A chat message bubble's own control area must blend into the chat background. Beyond the rounded bubble, such as at the bottom-right corner, it should show the chat background colour and not a mismatched default colour. Right now that is not checked, so a visible rectangle could go unnoticed.

The existing MessageBubble test checks only layout. An incoming bubble is 44 + BubbleWidth + 12 wide, and an outgoing one is BubbleWidth + 12. Nothing checks what gets painted in the parts of the control that the bubble shape does not cover. A wrong fill there could show up as a light rectangle around the bubble on the chat panel, and the width checks would still pass. I want the test to pin down the visual contract as well as the size.

To do that, I host the incoming bubble in a Panel whose BackColor is Theme.BgChat, so any inherited or transparent background resolves against a known colour. Then I render the bubble with DrawToBitmap and sample the pixel at Width − 2, Height − 2. That point is a bottom-right corner pixel that should sit outside the rounded bubble, so it should equal Theme.BgChat by ARGB value. Comparing with ToArgb avoids mismatches between named and computed Color values. If the bubble paints its own background, this check makes sure it uses the chat colour. Whether the bubble code itself needs a fix still needs a look.